Three bugs in the V3 vector struct need fixing. Projecting to 2D with ToV2 indexes out of range for some axis values. MoveNext can stall when min.x is zero, because its step becomes zero. Casting a V3 to Color floors the channels, so fractional colour values such as 0.5 come out as 0 or 1. Each should give the correct result.

ToV2(maxAxis) builds a V2 from this[maxAxis+1] and this[maxAxis+2], meant to drop the dominant axis and keep the other two. For maxAxis 1 that asks for index 3, and for 2 it asks for 3 and 4. The indexer probably has only three components, so this either throws or reads garbage. Taking both indices modulo 3 wraps them around and keeps the cyclic order. For example, maxAxis 2 gives x then y, which matches ToV2XY.

MoveNext sets epsilon to min.v.x * 1e-07f. When min.x is zero the step is zero, and advancing by v.x += epsilon does nothing, so iteration can hang. I'll fall back to float.Epsilon when the product is exactly zero. A negative min.x still yields a negative step, and I'm leaving that alone here. The explicit Color cast goes through Floor() to a V3i, which throws away the fraction even though Color channels are floats in 0..1. Passing v.x, v.y and v.z straight through fixes it, and it mirrors the V3-from-Color cast. Tests should check ToV2 for all three axes, MoveNext making progress from a zero min.x, and a Color round trip keeping 0.5.